The big pimp character's exit looks wrong: on leaving he snaps to the left edge and then whips off screen far too fast. Also, his limited supply of lines runs out even on levels where he never appears, so he stops showing up too soon.

In the leave branch of the update, posX is 300 * (timer/0.2f). The character therefore starts from x = 0 instead of where he stands, and crosses to 300 in a fifth of a second. I want the exit to begin at 50, which is probably his resting x after entering, and reach 300 over 0.5 seconds. The code that ends leave once the timer runs out still needs a look, to be sure it waits the full 0.5 s and does not stop at 0.2 s with the character halfway across.

In Show, when the tutorial pref is 0, Prefs.SetBotSentence(bot + 1) runs before any of the early returns. So every level counts as a spoken line, even when the 80% random skip fires or when levelIn is 10 or less. The bot > 12 cap then triggers long before he has said that many lines.

I'll move the increment after the level, random and cap checks, just before playing is set, so only real appearances count. The read of bot stays where it is, so the cap still compares against the value from before the increment.

A test should check two things. First, the sentence pref stays the same across levels where he does not appear. Second, his x during leave moves smoothly from 50 toward 300 over half a second.